When a single-file copy fails partway through, for example because the destination runs out of space, and the ItemException handler answers Retry, the retry does not succeed. The first attempt leaves the source open, so the second attempt fails too. The current file's byte progress is also not reset. A retried copy should start clean and finish with the full content. Both the overall and per-file byte counts should reflect one complete pass.

In the copy path, DoCopyToSetup opens the source and destination streams. DoCopyToLoop then moves the bytes and reports a failure through its out exception, and DoCopyToComplete closes everything, passing whether the copy succeeded. That only covers failures the loop turns into an out exception. If a write to the destination throws outright, the exception leaves DoCopyToLoop and DoCopyToComplete is never called. The source stream stays open, a destination created for this copy is not removed, and the progress counts for the current file are probably never rolled back. When the exception reaches whatever raises ItemException and the handler says Retry, the second pass finds the source still held and fails as well.

I could try to catch write failures inside the loop, but the loop has many exit points. The simpler fix is to wrap the DoCopyToLoop call in a catch that runs the same cleanup as any failed copy: DoCopyToComplete with success set to false and no exception. The catch then rethrows so that the existing retry or abort handling still decides what happens next. I need to check that DoCopyToComplete tolerates being given the streams in whatever state the thrown write left them.

The test needs a destination that fails exactly once past a size threshold. I can build it from a MemoryStream subclass wrapped in a StreamFile, and answer Retry the first time and Abort after that. It should assert that the failure happened, that the destination ends with exactly the 200000 source bytes, that both AllFilesBytes and CurrentFileBytes end at 200000 rather than a doubled figure, and that the source is still readable.